The UI test helper can only answer message boxes. Any button that opens a file picker, such as the photo Browse button on the lecturer modify/delete form, cannot be driven by a test, because the open-file dialog blocks and nothing dismisses it. So the path where a user browses for a new photo and then saves the record is never tested. The helper should also be able to answer a file dialog by choosing a given path. A test can then pick a new photo, check it shows, and check that the saved row stores the new path.

Today Answer runs an action while a 50 ms timer scans Application.OpenForms. It treats only forms with a non-public msgbox_text field as message boxes. For each new visible one it records the caption and text, then sets DialogResult from a queue of DialogResult answers, using OK once the queue is empty. Any other form is skipped. A file dialog shown during a click would therefore hang the test.

I'll extend the same loop rather than add a separate helper. That keeps a single ordered queue of answers for a click, so one click can open a file dialog and then message boxes. The file dialog is recognised by its form type name, "DialogForm". The type is unclear to me, and I probably can't reference it directly, so matching by name is the practical choice. For such a form I set the editable file-name ComboBox, the plain ComboBox with DropDown style, to the next answer. I pick it with Single so that an ambiguous layout fails loudly. Then I click the button whose text is "Open". The dialog adds nothing to the returned texts, so the list still holds only message boxes. Because answers now mix paths and results, the queue and the params of Answer and Click become object, and each dequeue is cast to the type that is needed. One edge case: if a file dialog opens with the queue empty, Dequeue throws. That is acceptable, because the test is wrong in that case, and it fails rather than guessing a path.

Existing callers that pass DialogResult values still compile through params object[]. The lecturer test gains a MakePhoto helper to write a PNG of a chosen size. The test checks that browsing an 8x8 image raises no message box, that the PictureBox then shows an image of that size, and that the saved row holds the new path.